The debug/new-game setup in MasterManager gives the hero starting ammo and grapple range by indexing `SaveData.hero.items` with bare numbers (2, 8, 5, 4, 6, 9). Nobody can tell which item each number means, and the setup silently breaks if the item order changes. The setup should name the item it targets.

Right after enabling a set of items with `EnableItem(ItemName.…)`, this block sets ammo and grapple range through numeric indexes into `SaveData.hero.items`. Read together, the two halves look inconsistent: the enabling calls speak in `ItemName` values, but the tuning uses raw numbers. Going by what each slot receives, I believe the mapping is 2 → Arrow, 8 → MagneticArrow, 5 → Bomb, 4 → Grapple, 6 → RegenFruit, 9 → Apple. I need to confirm that mapping against the `ItemName` enum's order before relying on it.

I'll index with `(int)ItemName.X` casts. I'm not adding a lookup helper, because `EnableItem` already assumes the items array is laid out in enum order. The values themselves (ammo 100/100/200/20/10, range 5000.0f) stay the same. The change is only meaningful if each cast yields the same index as the old literal. A quick check that those items end up with those amounts after setup would pin it down.